The method that reads the incoming request headers and attaches the "user" and "cnxid" outgoing headers is hard to follow. It wraps all of its work in a check built on a connection id and a "request is valid" flag that look like a per-connection cache. Both are reset to empty on every call, so the check always passes and the cache never does anything. The method should keep exactly its current behaviour for resolving the user and echoing the connection id, but read plainly, without the dead check. The sibling copies of this logic should get the same cleanup.

At the start of every call, the method sets `cnxID` to null and `isRequestValid` to false. The condition `!isRequestValid || incomingCnxID == null || incomingCnxID != cnxID` is therefore always true, and the whole block always runs. That block resolves `user` from the "dvuser" header, or from the Windows identity when that header is missing. It then copies `incomingCnxID` into `cnxID` and sets the flag, but the flag is never read again. The outgoing "cnxid" header is always the incoming value, or null if none arrived. The guard and both locals are noise that suggest caching the code does not do.

One alternative the code seems to invite is to make the cache real: store `cnxID` and the flag beyond the call and skip user resolution when the id matches. I don't want that. The inspector probably serves many requests, some at the same time, so shared state would need locking. Worse, it would let a value sent by the client decide whether identity resolution runs at all, and a later request could inherit an earlier caller's user. Removing the dead guard keeps today's behaviour and makes it obvious.

So I drop the two locals and the condition, and move the dvuser/Windows-identity branching up one level unchanged. The outgoing "cnxid" header then uses `incomingCnxID` directly. Edge cases stay as they are. A missing cnxid header still produces a null header value through the same `CreateHeader` call. A dvuser value that `CrackParameter` rejects is still used raw as the user. A cracked value without '@' still leaves `company` null. A Windows name without a backslash is still used whole. `protocol` stays definitely assigned, either through the out parameter or in the NT branch. The same pattern exists in several sibling inspectors and gets the same treatment. One of them keeps its explicit string serializer for the null cnxid case.

Tests should pin down the resolved user for each path. A cracked dvuser gives the part before '@'. An uncracked dvuser gives its raw value. With no dvuser header, the result is the Windows name with the domain stripped. Tests should also check that the outgoing cnxid equals the incoming header and is null when that header is absent, across repeated calls.